The scenario focus commands each hardcode their own fallback values for the "time", "size" and "size_small" options. The defaults class for these commands exists, but the handlers ignore it. Changing a default today means hunting down literals in several handlers, and they can easily drift apart. I want every focus command to take its defaults from that one shared place. The small-screen-only command should fall back to the small-screen size default rather than the general one, so the behaviour stays consistent and easy to tune.

Three handlers configure SuperCam2 from scenario arguments. One sets both normal and small-screen values, one sets the normal values, and one sets the small-screen values. Each calls FindFloatArg with literal fallbacks: 0.5f for "time" and 1f for "size" and "size_small". ScenarioPlayer_Focuson already holds the time default as a const of 0.5f, and it probably holds size and size_small too. So the numbers are duplicated, and nothing ties the handlers to the class that is meant to own them.

The fix is to pass ScenarioPlayer_Focuson.time, .size and .size_small as the FindFloatArg defaults. Only the defaults move; the option names stay the same, and so do "noint", "nochild" and "hpos". One point needs care. The small-screen handler reads its value from the "size" argument but writes cam.objectSpaceSmall. Its fallback should therefore be size_small, not size, because it describes the small-screen target. That changes behaviour only if size_small differs from 1f, which I still need to check.

The fields are const, so C# copies their values into the calling code when it compiles. The class's doc comment currently spends its text warning about that. I'd rather it say what the class is: the defaults for the focus commands' options. Any other code that uses these values with its own literals still needs a look. A test should run each of the three commands with no arguments and check that SuperCam2's animDuration, objectSpace and objectSpaceSmall match the ScenarioPlayer_Focuson fields. It should also check that explicit arguments still override those defaults.